After tapping upload video on the win page, the share container appears, but the "more solutions" button is not reliably repositioned to make room for it. Repeated shows of the page also carry over stale state. The button should end up offset by the share container's height plus 40, every time.

Today the upload-video test only sends OnUploadVideoClicked, waits 60 frames, and then reopens the page. It never checks where moreSolutionButton lands. I want it to record the button's anchoredPosition.y before the click. After the click it should assert that y has grown by the shareContainer's sizeDelta.y plus 40, to a precision of one decimal place. I'm raising the wait to 110 frames so the movement has probably settled before the check.

Stale state between shows probably undermines this. WinPageTopLayer never resets isClickVideoBtn in Show. Its OnDestroy only unregisters the ads callbacks when _upgradeItem is null, so listeners can leak. I'll reset the flag in Show and always unregister in OnDestroy. In WinPageDialog, PlayVideoButtonAnim can start while an earlier videoBtnAnim tween is still running. I'll kill that tween first so the two don't stack.